The explorer test class has its own private helpers for three steps. One opens the main window with the saved localhost link loaded. One finds a table node under a link. One selects a tree node. A new set of tests for the data browser window needs those same steps to reach the incident table and open "Browser" from it. Since the helpers are private, the new tests would have to copy them. The steps should be shared across test classes so every suite drives the explorer the same way, and the existing explorer tests should keep their current behaviour.

Today ExplorerTests has three private static helpers. Loaded syncs the saved link through ClassGlobal.doLinkSync(Ui.Link()), opens and shows a FormExplorer, and finds the "localhost" node in the TreeView. It then calls TreeView_LinkReload and waits until the node shows "server_ok" and its Objects folder holds "Tables". Table picks a table node by name under Objects > Tables. Select sets the TreeView's SelectedNode. Nearly every test in the class starts with Loaded and then uses Table and Select.

I'm about to add browser tests that open FormBrowser from the incident table node. To get there they need exactly that setup: load the link, find "incident", select it, click TreeMenuBrowser. Copying these helpers into a second class would mean two copies of the wait condition and the tree path to keep in sync. The loading wait is the fragile part, since it depends on the image key and on the node layout under Objects. I want one definition of it.

The shared Ui helper class already exists, with Get, Call, Wait, Click, OnDialog and Link. So I'll move Loaded, Table and Select there as public static methods. Inside Ui they can call Link, Get, Call and Wait without a prefix. I considered a common base class for the test classes, but Ui is already the place where tests reach into forms through reflection, and these three are the same kind of thing. Keeping them static also fits how the tests are written now, with using blocks around the returned form. The bodies stay the same, so loading behaves as before.

In ExplorerTests, each use becomes Ui.Loaded, Ui.Table and Ui.Select, and the private copies go away. That touches most tests: link properties, find, favorites, table node loading, table properties, the record window, view in browser, and copy. Only the names change; no assertion or step does. Loaded still takes its out parameter. The lambda still captures the local lNode and not the out parameter, because C# does not allow an out parameter to be captured in a lambda. That needs to survive the move.

One edge to think about is disposal. The browser tests will dispose the explorer window from Loaded before using the FormBrowser it opened. So the browser form must not be owned by the explorer, or disposing the explorer might take it down too. That is about the new tests rather than this file, but it's why Loaded returns the form rather than hiding it. The browser tests also need a Press helper for Mono's file dialogs. Separately, a Settings.Save override makes Mono keep settings that hold their default value. Neither changes what these explorer tests do.

For verification, the explorer tests should pass unchanged after the move. They pin down the link loading, the table lookup and the selection semantics. The new browser tests then show that the shared Loaded/Table/Select path works from a second class: they open incident's browser and wait for the "1-12" position.